Two grid definitions, one at the top level and one nested, each bind the hidden ProductSupplierProduct.ProductSupplierProductID column twice. The duplicate hidden column is redundant and can confuse grid column handling and anyone reading the view. Each grid should declare that hidden key column only once.

Each of the two grids opens with a short run of hidden, non-filterable key columns. Both runs bind ProductSupplierProduct.ProductSupplierProductID, then BiddingProduct.Bidding.BiddingID, then ProductSupplierProduct.ProductSupplierProductID again, identical each time. The repeat adds nothing: both entries are hidden and unfilterable, so the second only makes the grid carry an extra column with the same field. That can make column indexing or serialized column state confusing, and it is plainly a copy-paste slip, repeated because the nested grid was probably built from the outer one.

The fix is to drop the second ProductSupplierProductID binding in each grid and keep the first, so the key column stays in its current first position and BiddingID stays second. I keep the other hidden columns and the membership-driven Visible calls, such as the brand column following "SupplierName", unchanged. Any script that finds grid columns by index, or saved column layouts, probably needs a look, since the hidden column count drops by one. A check should confirm each grid still sends the ProductSupplierProductID value and renders no duplicate column.